Only the keyboard drives the player's actions today. Plugging in a gamepad is just logged as attached and detached, and pressing a pad button does nothing. Pad buttons should drive the same actions the keys do, for example Action1 pressing Jump. When a pad takes over, players should see the switch and the matching menu panel fade in. Unplugging the pad should release any action it was holding.

Right now PlayerControls.Default binds keyboard keys to actions such as Jump and Move. Move reads two axes, and A+D cancels to zero. Attaching or detaching an InputDevice through InputManager only writes "Attached: Pad" and "Detatched: Pad" to the log. A control set on the pad never reaches the action layer. So I need pad bindings in the default controls, at least Action1 to Jump. The manager also has to notice when the active device changes, log "Switched: Pad" and ask GuiManager to fade in Panel6. That panel is probably the prompt or menu variant for the pad, and I still need to check which panel it should be.

The edge case I care about is detaching while a button is held. Jump must not stay pressed after the pad goes away, so detach has to clear that device's contribution. In the test I first wait out 250 idle frames so earlier keyboard state can't bleed in. Then inside the logged block I attach the pad, set Action1 to 1, advance one frame and assert Jump.IsPressed. After that I detach. The test checks the attach, switch, fade and detach log lines, and that Jump is released afterward. The test name changes to mention pad controls.